Importing a folder of XML files from the ImportaXML window is unreliable in two ways. Cancellation and correction-letter event files (procEventoNFe) that sit in the chosen folder are not applied to their notes, even when they are checked in the list. On a system whose path separator is not a backslash, the authorized notes do not end up in the month folder (Autorizados, then the year and month) under the configured destination. Both should work. Events must be recorded against their notes, and archived XMLs must be findable where the month-folder convention says they are.

The routines that file an authorized note build their destinations by gluing strings together with a literal "\". They add a trailing backslash when the destination lacks one, append "Autorizados", append "\" and LcMM_ANO (the four-digit year and two-digit month), and build LcLocalArquivoMesAno from LcDestino2 the same way. On Windows this is fine. Where the separator is "/", the backslashes are just ordinary characters in a name. Directory.CreateDirectory then makes several oddly named directories, and the final file name carries the backslashes too, so nothing lands in Autorizados/202403. The same pattern appears three times, in three near-identical routines.

I'll use IO.Path.DirectorySeparatorChar everywhere a backslash is now hard-coded, both in the "ends with a separator?" checks and in the concatenations. I could rewrite each block around Path.Combine, which would be tidier. But the blocks depend on the trailing-separator convention: LcDestino2 and LcDestino later get a file name appended directly, and LcLocalArquivoMesAno is left ending in a separator. Swapping only the separator keeps that convention exactly and stays a mechanical change across all three copies. Right() returns a string and the separator is a Char, and VB's comparison and & convert between them, so the checks still behave. On Windows the result is byte-for-byte what it is today.

The event pass is the other problem. After the first loop, the code calls FiltraArquivos() and then walks Me.Arquivo.CheckedItems again, looking for cancellations and correction letters. FiltraArquivos probably rebuilds or refilters the list, so the checked entries the second pass relies on are probably gone or changed by the time it runs. I'll move that call to after the event loop, just before the "Processo Terminado!" message. The list still gets refreshed; it just happens once both passes have used the user's selection.

Inside that loop, Arquivo is set to the item's display text. That text is not a usable path. It is only a name, and it seems to carry extra text after a space. ImportacaoXML.ImportaXMLCancelamento therefore gets something it cannot open. I'll take the first space-separated token and combine it with Pasta.Text through IO.Path.Combine, which handles the separator properly. One edge case is a file name containing a space: splitting on " " would cut it short. The fiscal files named after the access key (chave-procNFe.xml, chave_110111_01-procEventoNFe.xml) have no spaces, so this is acceptable. I still need to check how the first pass builds its path and whether the list format matches that assumption. ProgressBar1.Maximum is still set from TotalArquivos before the loop; whether TotalArquivos depended on FiltraArquivos having just run also needs a look.

Beyond this window, I don't expect other code to need changing. It is worth checking whether other forms build archive paths with literal backslashes, since they would fail the same way on non-Windows hosts.

The test should write a few procNFe files for March 2024 into a temporary folder. It should add one cancellation event (110111) and one correction-letter event (110110) for two of the notes, then check all files and run the import. It should then assert that "Processo Terminado!" is shown and that each note is saved with the expected CodNota, product and client. It should also assert that each chave-procNFe.xml exists under Caminhoenviados, Autorizados, 202403, built with Path.Combine. Ideally it also checks that the cancellation and correction were recorded against the right notes.